The code that reads a saved section file fills the vertex and reinforcement grids through five consecutive loops, one per block of XML children. Each loop already stops when it runs past the last child, yet each also repeats that same end-of-list check inside its body, with the explanation buried in the first loop. This makes the reader harder to follow and invites people to doubt which check actually protects a file that ends early, such as a section without bars. The loader should read the same files as now, with the end-of-list handling expressed and explained once.

Right now each of the five loops (vertice_X, vertice_Y, armadura_X, armadura_Y, diametro_V) has a condition of the form pos < listCH.Count && listCH[pos].Name.Substring(...) == prefix. Because && short-circuits, Substring is never reached when pos has run off the end, so the loop condition alone already handles a file whose children run out before the diameter block. Inside each body, after pos++, there is also an if (pos >= listCH.Count) break. That check can only be true at the point where the next condition test would be false anyway, so it changes nothing; it is dead weight repeated five times, and the comment justifying the guard sits on this redundant break in the first loop rather than on the condition that actually does the work.

I want to drop the five inner breaks and move the explanation up to the existing comment above the first loop, saying that every loop tests pos first so a section without bars still opens. I considered the opposite tidy-up, keeping the inner breaks and removing the pos test from the conditions, but that would be wrong: a block that is empty at the very end of the list would then index past the end before any break runs. The condition is the right single place for the guard.

Behaviour should not change at all: the same rows receive the same cells, pos ends at the same place before the esforços reading, and nothing else in the method needs touching. A test should load a file that stops after the vertex blocks, one that stops after armadura_Y, and a complete file, and check that the grids come out identical to what the current loader produces and that no exception is raised in the truncated cases.